Many model objects, BuiltinScriptAction among them, leave their metadata collection null until something fills it. Code that reads Metadata on a freshly built or partly loaded object gets null instead of an empty sequence. Every such object should expose an empty metadata sequence from the moment it is constructed.

In BuiltinScriptAction, _metadata is declared next to _inputParameters and _outputParameters with no initializer. It stays null until loading or a setter assigns it. The same holds in many other model classes: ErrorHandler, SystemRole, AjaxRefresh, EspaceConfigurations, AbstractTableOperation and more. One of them even sets it to null explicitly. Readers of Metadata therefore have to guard against null. The ListLiteralItem field is marked [NotNull], yet nothing initializes it, so that promise does not hold.

I want to fix this at the field declaration by defaulting _metadata to Collections.EmptySequence<AbstractMetadata>(). The other approach would be null-coalescing inside each getter. That only covers Metadata, while the static getter delegates such as _metadataGetter read the field directly, so it would leave them exposed. This has to be applied to every class with the same field, including those not listed here. I should check that no code treats null as "not loaded yet". A test should build each object type and assert that Metadata is non-null and empty before anything is loaded.